The model mapper classes, starting with the EventQuest one, have inconsistent layout. Object-initializer properties are pushed far to the right, and the single `GetAll` query is split across many lines. Bring them to one compact, conventional style so they are easier to read, without changing behavior.

The EventQuest mapper's `Map` builds a `QUARENEX.Business.EventQuest` from a `QUARENEX.Models.DB.EventQuest`. It copies `EventQuestId`, `FestivalType` and `UnlockDinerLevel`. The initializer lines are indented to roughly column fifty, which looks like layout inherited from whatever first emitted them. `GetAll` spreads `Melsatra.Data.IDataAccessObjectExtensionMethods.Connection.Table<...>().ToList().Select(Map)` over seven lines, one segment per line. The same pattern repeats in sibling mappers such as Npc, EventTagPool, EventReward, EventRecipePool, EventChallengeRecipe and Ingredient. If these files come from a generator, its template probably needs the same fix so the old layout does not come back; that still needs a look.

I re-indent the initializer to a normal four-space step and put the query on one line. I keep the trailing commas and the closing brace on its own line, because this is a whitespace-only change. The property set, the eager `ToList()` and `Select(Map)` all stay as they are. No test should change; the existing build and any `GetAll` tests only need to pass as before.